In a sequence-type problem, if a later step asks the player to go back to the same place as the current step, visiting that place for the current step is rejected with "Must do something else before ...". The player cannot make progress, and the repeated-place step can never be reached. A visit that matches the current step should count as solving that step, and the later step should be solved when its own turn comes.

In the SEQUENCE branch, the loop over PositiveSolutionAtoms sets rightStep to the first unsolved atom and keeps overwriting actuallySolvedStep with each atom that matches the action. When two unsolved atoms share a PlaceToVisit, the later one wins. It then differs from rightStep, so the wrong-step message is sent even though the action matched rightStep. My fix is to stop scanning once actuallySolvedStep equals rightStep. I put that check at the top of the loop so it fires on the iteration after the match. The existing last-match behaviour stays for every other case. A character match on an earlier, already solved atom still cannot equal rightStep, so it does not stop the loop early. I prefer this over always taking the first match, because the first match could be a solved atom that matched by character.

SolvedAStep currently receives solved. I want it to receive the atom that was actually matched, falling back to solved when there is none, so that the right atom is marked. I still need to check how SolvedAStep uses its argument. The test should append a step that returns to an earlier step's place, probably the social centre. It should check that the first visit there solves a step, that the middle step still solves, and that returning to the place finishes the problem.